When the AR menu's card is opened over a page the camera is tracking, the EvmevanManager treats "ARMenuCard" as an unknown UI state. It deactivates itself and drops every active dataset, so the page stops being tracked. Opening the card should leave the manager in its Tracking state with the page's dataset still active. Home from the card's Top Menu should still lead to the menus.

The EvmevanManager switches on the UI state name. Any name it does not list falls to the default branch, which sets State to Inactive and drops every active dataset. "ARMenuCard" is not listed, so opening the AR menu's card over a tracked page tears tracking down. The card is meant to sit over the page in view, so this is wrong. I'll add an explicit "ARMenuCard" case that does nothing, so State stays whatever it was, normally Tracking. I won't force State to Tracking there, because a state the manager already holds should not change just because the card opened. I also won't loosen the default branch, because every other unknown state name should still deactivate the manager.

The existing test for a second book only waited for "Forest Friend" and then went home from the AR screen. I'll extend it to pin down the new path. It waits until UIManager.CurrentState is "Tracking" and the AR Menu Button can be clicked, with a timeout of 15, then clicks the Tier Button Share and asserts that "ARMenuCard" shows. It then checks that EvmevanManager.Instance.State is still Tracking. After that it hides the targets and takes Home through the card's Top Menu Standard Menu Button to StandardMenu. The rest of the test, which picks OceanFriends and expects no cloud prompt, stays the same. That keeps the claim that the menu path still tears down the other datasets so the second book sets up its own.